The component value table code is hard to follow because of its names. The list of base steps is called E24 even though it holds only the twelve E12 values, and the comment has to explain the mismatch. The single-part and pair collections are just comps1 through comps4, and the Randomize parameters are the single letters R and D, with R also shadowing the resistor meaning. Readers misread what each piece is. The names should say what each thing holds, without changing any table contents or the values Randomize returns.

Right now the table builder splits the string "10,12,15,18,22,27,33,39,47,56,68,82" and divides each entry by 10. It crosses the result with the decades 1, 10 and 100 to get 36 base values, then builds four collections from them. The first holds single parts whose cost equals their value. The second holds every ordered pair in parallel, a*b/(a+b). The third holds every ordered pair in series. The fourth holds capacitor pairs, where the values add but the expression is written with "|". The R table is the union of singles, series pairs and parallel pairs, deduplicated on the value rounded to two decimals. The L table is the singles alone. The C table is singles plus capacitor pairs, deduplicated the same way. Randomize(Random R, char D) then picks uniformly from DBR, DBL or DBC and returns 0 for any other designator.

The problem is only in the names. The string list is called STR_E24 and the parsed array E24, but twelve steps is the E12 series, and the comment has to say so. I'll rename them to STR_E12 and E12 and shorten the comment. The numbered collections become singles, parallelPairs, seriesPairs and capacitorPairs. That makes the R line read as "singles, then series, then parallel", which is exactly the priority the dedup comment describes. In Randomize, R looks like the resistor designator it is compared against, so the parameters become RNG and Designator.

While touching the DB.Add lines I'll drop the trailing ToList. Wrapping in new List<ComponentExpression>(...) already produces a fresh list, so the extra call only makes a second copy. The stored type stays a List, so nothing reading DB changes. I'm not adding helper methods or reworking the Join-based cross product. A small generic "cross product" helper is tempting, but that would change structure, and this is meant to be a pure readability pass.

The order of operands in each Union and DistinctBy stays exactly as it is, and that matters. DistinctBy keeps the first element seen per rounded value, so swapping seriesPairs and parallelPairs would change which expression survives for a given value. The rounding key $"{a.Value:0.##}" also stays untouched. Renaming the Randomize parameters is invisible to positional callers. Any caller using named arguments (R: or D:) would stop compiling, though, so I still need to search for those.

The same cleanup runs through neighbouring files. In the netlist parser, the dictionary of parts was named nets and the list of net names NETS; they become parts and netNames, and the ground index becomes ground. In SolveFor, the frequency array parameter was misleadingly called Response, next to element.Response. It becomes Freq, and the result array becomes voltages. The doc comments follow those renames. CompareResults2 and CompareResults3 become CompareResultsRelative and CompareResultsLog, which is a public rename, so every call site has to be updated in the same step.

For tests, I want to pin down that the tables do not move. DBR, DBL and DBC should have the same lengths and the same values in the same order as before. DBL should have 36 entries. Randomize with 'R', 'L' and 'C' and a seeded Random should return the same sequence as before, and any other character should return 0. Something that calls the comparison methods by their new names would also catch a missed caller at compile time.